On the store transactions page, when I issue one store voucher and then start another, the note does not follow the new voucher. The text typed into the note box for the second voucher ends up attached to the first one, or is lost. Each voucher should keep exactly the note typed for it, however many vouchers are issued in a row.

The `Transaction` setter in SivControl stores the voucher, attaches `Transaction_PropertyChanged` and the `CartItems` collection handler, and builds views for any existing lines. It does nothing with `txtNote`. The note's binding is probably set up once, against whatever object the `oo` field held at the time. `Reset` then creates a fresh SIV by assigning the `transaction` field directly. It re-attaches the two handlers by hand but never rebinds `txtNote`. After the first submit, the box therefore still writes into the earlier voucher's `Note`, and the new SIV goes out without the text typed for it.

I will make the setter the single place that wires a voucher up. It will point `oo` at the new value, clear `txtNote.DataBindings` and add a fresh `Text`→`Note` binding. `Reset` will assign through `Transaction`, so its hand-written handler attachment goes away. I still zero the counters in `Reset`, because a new SIV raises no events yet. Its cart is empty, so the setter builds no views.

Clearing the bindings first matters. The setter now runs on every reset, and adding a second `Text` binding to the same control would fail. A test should issue two vouchers in a row with different notes, committing the text the way a user does by moving focus to Submit. It should then check that each saved voucher carries only its own note.